The save-and-quit test stops after checking that Continue brings back the start room. It never shows that the resumed run's controls work. That check currently sits inside an unrelated menu test in the floors tests, where it does not belong. The save test should own it, so that a regression after Continue fails a clearly named test.

Right now the save-and-quit test in SaveTests does several things. It starts a new run, saves and quits to the main menu, and presses Play. It answers no in the dialog so the save stays. Then it presses Continue and checks that the hero is back in the Start room. The proof that input still works after resuming is elsewhere. It lives in the FloorsTests game-menu test, which does its own save, quit and continue, then sends Cancel and expects GameMenuPopup. That step also calls Level get_childCount while on the main menu, probably so the menu's background level gets exercised before Continue. That is save/load behaviour, so I am moving all of it into SaveTests.

In SaveTests I will call get_childCount on the menu's background level while on the main menu. I am adding a comment so nobody reads it as the run's floor 1. After Continue, I will send "key Cancel" and assert the screen contains "popup GameMenuPopup". The floors test then goes back to plain menu open/close checks. In the same cleanup I am folding StartTests' new-game walk into MovingTests' assertions. BattleTests' lost-battle run is dropped, and its IsDead check now lives in FloorsTests.